The test suite for workflow execution on the server has a separate fact, RunningWorkflowsOwnEntryIsNamedAfterTheWorkflow, that starts a one-task workflow only to check that its running-list entry carries the workflow's name and that the notes quote it. That test completes the task but never waits for the workflow to end, so it may leave work running after it finishes. The naming check should instead sit inside an existing test that already runs a workflow to completion, and the standalone test should go away.

The naming test starts a workflow via StartFromGUI, takes the queued RunTaskOnAgentRequestMessage, and picks the single Running() entry whose WorkflowID matches and whose ConstructType is Workflow. It checks that ConstructName equals the workflow name and that Notes holds the name in single quotes. Then it calls TaskManager.TaskCompleted with OK and returns without waiting. Unlike the nearby tests, it never uses ServerRig.WaitFor to confirm the workflow leaves the running list. It also repeats the same start-and-queue setup as an earlier test in the file.

The earlier test already starts a workflow, takes the queued run, asserts the ConnectionID matches m_Session.SessionID, completes the task, and then waits until no Running() entry has that WorkflowID. I am moving the three naming lines into that test, between the ConnectionID check and the TaskCompleted call, while the workflow is sure to be running. The Single lookup filters on ConstructType.Workflow, so task-level entries for the same workflow do not trip it. If the workflow's own entry is missing or appears twice, Single throws, and that is the wanted failure.

Doing it this way keeps the check and avoids an extra test that leaves state behind. The other option, adding a WaitFor to the standalone test, would keep duplicate setup for a check that fits in the existing flow. The merged test still checks both the name and the quoted name in the notes, and the wait that follows still makes sure the workflow finishes.